The fleet purchases screen still parses the pending REQ lines with the old, MAUA-specific "no consistency" option of tefgp.ProtocoloGP. The rest of the project is moving to a single, neutral set of consistency names. This screen should read the REQ total the same way, so the displayed total and the check against the product total keep working.

Today FormComprasFrotas builds a ProtocoloGP from My.Comum.LinhasReq in two places, both with tipoConsistencia.SemConsistenciaMAUA. The first fills LabelValorTotal with P.ValorTotal when a request is pending. The second blocks the send when P.ValorTotal differs from VendaProdutoTotal at all, so 100.00 against 99.99 must still block. Form1 is moving from conNenhuma to Nenhum and FormConsultaSaldo from normal to ArquivoReq. I'll probably move this form to the neutral Nenhum too, so both call sites pass the same "no checking" intent.

I choose Nenhum over ArquivoReq because this form only needs the total, and the old option skipped checks. Checking the lines as a file could reject a multiple REQ that parsed before. I still need to look at ProtocoloGP to confirm that Nenhum really applies no checks and that ValorTotal adds up the lines as before. I should also search the project for any other SemConsistenciaMAUA use. A test should load a multi-line LinhasReq and assert that the label shows the right currency total. It should also assert that an exact match passes and a one-cent difference is blocked.